The stopwatch panel's close handler, like a few other spots in the app, keeps a throwaway local variable that only hands a value on once. This makes simple code read as more involved than it is. The wish is to tidy these spots so each reads directly, with behaviour left exactly as it is today.

In CloseClick I assign TopLevelControl to a local p and then pass p straight to MessageBox.Show as the owner of the "Close this stopwatch '…'?" confirmation. The variable adds nothing. TopLevelControl is a property of the panel, so reading it inline at the call gets the same owner window. A Yes answer still raises CloseRequest with a new EventArgs, and the message text, the "Confirm" caption and the YesNo buttons stay the same. The one subtle point is timing: the property is read at the same moment either way, just before the dialog opens, so nothing about ordering changes.

The same cleanup belongs elsewhere and should stay just as shallow. MainForm's icon local goes. So do the loop copies of lap and lapStr in StopWatchPane, and the redundant decimal cast on _cLaps in the average, which is still decimal division because the numerator is decimal. I don't expect a new test. The existing close confirmation and the save/load round-trip of laps should behave the same as before.